In Pilgrim's Rest, only the Old Pilgrim stands next to the player's spawn. Reaching the Witch means walking partway along the path towards the portal, so tests and players need to steer there first. Both NPCs should be reachable from the spawn right away, with a single Move press choosing between them.

PopulatePilgrimsRest places the Old Pilgrim at (-20,-64), beside the spawn at (0,-64). It puts the Witch at (-80,0) and the Lurker at (80,0), left and right of the path to the portal at (0,64). The Witch test therefore has to hold Move diagonally and step until PlayerInteractionController focuses her, which is slow and fragile. I am moving the Witch to (20,-64), mirroring the Pilgrim across the spawn. Then a Move press to the left or right should focus one of them. The Lurker stays at (80,0). I update the summary comment to match.

Because the two NPCs are now equally close to the spawn, Interact with no Move press probably no longer picks the Pilgrim reliably. So the Pilgrim test should also press "Move -1 0" first, and the Witch test switches to "Move 1 0". That also lets the Witch test drop its InputHost hold and release and the UnityEngine.InputSystem using. The tests should confirm that each direction focuses the right NPC and opens the expected dialogue.